The remaining-time formatting builds a "小时/分钟/秒" string using variables named `t` and `s`, where `s` actually holds hours. The naming is misleading and invites mistakes. Rename them so the code reads as minutes and hours, with the output staying identical.

The block sets `sysfz` to the seconds part, `SY % 60` followed by "秒". It then computes `t = SY / 60` as total minutes and `s = t / 60` as total hours. If hours are positive, it prepends hours, then minutes mod 60 only when nonzero. Otherwise it prepends the whole minute count. The logic matches the comment's example of 3725 giving "1小时2分钟5秒". The trouble is that `s` reads like "seconds" while holding hours, and `t` says nothing about what it holds. That makes a later edit likely to mix them up.

I'll rename `t` to `minutes` and `s` to `hours` and leave every expression's structure untouched. That way the output is the same for every `SY`. That includes the hour case where `minutes % 60` is zero and the minutes part is left out, and values below 60 that show only seconds. A test should pin 3725 to "1小时2分钟5秒", 3605 to "1小时5秒", 125 to "2分钟5秒", and 59 to "59秒".